The file-post and post stores wrap every lookup in an extra type conversion that clutters the queries and hides the element type. The file-request handler also uses an unclear variable name. The code should be easier to read while lookups behave exactly as before.

Today `getByGUID`, `pathByGUID` and `getByUser` run their queries over `this.Cast<FilePost>()`. They filter on `GUID` or `User` and take the first match. The post store does the same with `Cast<Post>()`. That cast is only needed when the collection enumerates as untyped objects. If the store is a typed collection of its element, the cast is noise. It also turns a wrong element into a runtime `InvalidCastException` instead of a compile-time error. I query `this` directly so the compiler enforces the element type. I don't keep the cast "just in case", because it would hide the type the store actually holds.

The edge case is the base type. If either store still enumerates non-generically, dropping the cast won't compile. I need to check that both classes expose `IEnumerable<FilePost>` or `IEnumerable<Post>`, and adjust them if not. `FirstOrDefault` still yields null when nothing matches. Separately, I rename `z` to `file` in the file-request handler for clarity. Tests should cover lookup by GUID and by user returning the right item, and returning null for an unknown key.